When an invoice is saved without an issue date, its stored issue date includes the time of day, because it is taken from the creation timestamp. Invoices given an explicit issue date store only the date. Issue dates should always be stored as dates only, so that filtering and reporting by issue date behave consistently.

When the invoice is inserted, the save logic sets DateCreated to DateTime.Now. It then takes IssueDate.Date only when IssueDate is greater than DateTime.MinValue. If it is not, it assigns DateCreated as is, so the time part carries into the IssueDate column. Any query comparing IssueDate to a day boundary, or grouping by it, then treats these defaulted invoices differently from ones given a date. The simplest fix is to pick the source value first and then apply .Date to whatever was chosen. I am not adding a second .Date on the DateCreated branch, because that would duplicate the truncation. DateCreated itself keeps its full timestamp, since it records when the row was created.

An edge case: an IssueDate that is exactly DateTime.MinValue still falls back to DateCreated, and that is unchanged. Rows already stored with a time component are probably worth checking, and so is any code that compares IssueDate to DateCreated. A test should save an invoice with no issue date. It should then assert that IssueDate equals today's date with a zero time of day, and that DateCreated still holds a time. A second case should confirm that an explicit date with a time part is also truncated.